The PixelShiftImageType values carry a redundant "Objectiv" suffix, for example GreenTeleObjectiv and RedWideAngleObjectiv, which reads awkwardly and mixes German into English names. The enum members should have plain names such as GreenTele, with every consumer updated so the project still builds and behaves the same.

In this view model, the handler for pixel shift image changes switches on pixelShiftImageChangedEventArgs.ImageType. It matches four enum values, GreenTeleObjectiv, GreenWideAngleObjectiv, RedTeleObjectiv and RedWideAngleObjectiv. Each one assigns the event's Image to the property of the same name. The enum members are being renamed to GreenTele, GreenWideAngle, RedTele and RedWideAngle, so these case labels have to follow or the file won't compile. The properties GreenTeleObjectiv and the others are bound from the view, so I'm leaving their names alone. Renaming them would also mean touching XAML bindings and any property-changed strings, which this task doesn't need.

This is a pure rename with no change in behaviour. Every other place that references the old enum names still needs a look: the producer of the event, any serialization of the enum, and any tests. If the enum is ever saved or compared by its string name, the rename could break existing data. A test should check that each image type still updates its matching property.